The project data class has no way to remember which file it was loaded from or will be saved to, so callers have to carry the path around separately. Callers also cannot ask simply whether a product with a given handle is in the project, or how many times the same product is placed. "The same product" should mean the same part number, library, author and finish, which is how products are already grouped for listings. Case differences in those values should not make two placements count as different products, and grouping should follow that rule too.

Right now the project class exposes Products as a list and offers a lookup by handle: it returns the first product whose Handle matches, ignoring case, or null. GetProductsGroup builds groups by joining Id, LibraryId, AuthorId and OptionsNumber with "|" inside the GroupBy lambda. That comparison is case-sensitive. So "ABC" and "abc" from the same library end up in separate groups, even though the handle lookup already ignores case. There is also no property for the file path, and no quick way to check presence or count placements.

I want a single definition of "same product" that both grouping and counting use. So I'll pull the key out into a private static ProductKey that joins the four fields and lowercases the result with ToLowerInvariant. GetProductsGroup will use it as its GroupBy selector, and a new GetProductCount will count the Products whose key equals the key of the given product. Repeating the string.Join in a second place would let the two drift apart. Lowercasing the joined key does change grouping for mixed-case data, but that matches the intent. HasProduct will just check whether the existing handle lookup returns something other than null, so it inherits its case-insensitivity. Filename will be a plain settable string with a doc comment. Whoever reads or writes the file probably needs to set it, and that code still needs a look.

Edge cases: a null field joins as an empty string, so null and "" share a key. Passing a null product to GetProductCount would throw once there is at least one product in Products, because ProductKey dereferences it. Tests should pin these behaviours. Two products differing only in Id case count as one group and give a count of two. A different OptionsNumber separates them. HasProduct is true for a handle in a different case and false for an unknown one.